When an order is exported to Exact Online as a sales invoice but not finalized by the plugin, it sits at status 20. If someone then processes that invoice by hand in Exact, so it reaches status 50, the store never finds out. The sync record keeps the old status, the payment status is not updated, and no invoice document is fetched. The next regular export run should pick up invoices processed in Exact from the sync feed, record their new status (open and unpaid), and queue the invoice document as if the plugin had finalized it.

The after-export tests always export with FinalizeInvoices switched on, together with MarkOrdersPaid, SyncRefunds and VoidCancelledOrders. So every covered path has the plugin finalizing the invoice itself. The case where finalizing is left to a person in Exact has no test. From the symptom, the sync step that runs during ExportOrdersAsync probably only handles deletions or payment changes for records it already finalized. It does not look at invoices whose status moved from 20 to 50 outside the plugin.

The fix belongs in the sync-feed handling and not in RefreshStatusManuallyAsync. The manual refresh is per order, and relying on it means someone has to know to press it. The feed is already read on each export run, so a status change there should update ExactStatusId to 50. PaymentStatus should stay at Open, since processing an invoice does not pay it. DocumentStatus should move off None so the document download and the later email and order-note steps are queued. That queued state probably needs to be the same one the plugin sets when it finalizes an invoice itself, so the rest of the pipeline treats both cases the same way. I still need to check how the feed entries expose the status, and whether the mock Exact server's manual process endpoint writes a feed entry the sync will see.

Edge cases to cover. A record that is already at 50 with a queued or downloaded document must not be queued again. A record whose feed entry shows it as paid should still go through the existing payment path and not get reset to Open. Orders exported as a type other than SalesInvoice should keep their current behaviour.

For the test, the ExportAsync helper needs a way to turn finalization off. I will add an optional finalize parameter that defaults to true, so the existing tests stay the same. The new test exports with finalization off and asserts ExactStatusId is 20. It then processes the invoice through the mock server's manual endpoint and runs ExportOrdersAsync again. Finally it asserts the record is at (50, Open) and that DocumentStatus is no longer None.